The UI helper for the program panel has noisy numeric casts that hide intent. The code that dims the disabled buttons writes each alpha as a double literal cast to float. The scroll-position calculation casts both operands of a division when only one cast is needed. Related scripts have the same clutter. Readers have to stop and work out whether each cast does anything. The goal is cleaner, idiomatic C# with exactly the same runtime behaviour: the same alpha value on every dimmed button and the same scroll position.

In ProgramaHelper, the routine that disables the execute, delete, change-robot, tutorials, badge and exit buttons sets each Image colour's alpha with `(float) 0.2`. That is a double constant converted to float. The compiler folds it, so the result equals `0.2f`. Writing it as a float literal says the same thing directly and matches the `0.25f` already used in the scroll code. Six identical assignments change, and nothing else in that block moves. The button enabling, the colour read-modify-write and the activation of botonParar stay as they are.

In the scroll adjustment, `(float) punto/(float) cantInstrucciones` casts both sides. Once `punto` is a float, C# promotes `cantInstrucciones` to float for the division anyway. The second cast is redundant, so the quotient and the formula `1 - normalizedPosition - (1-normalizedPosition)*0.25f` give identical values. I keep the cast on the left operand on purpose. Dropping both would turn this into integer division whenever the two are ints, and the position would collapse to 0 or 1. That is the one edge case to guard. The worked example in the comment, 4 of 10 giving 0.45, should still hold afterwards.

The same cleanup belongs in the robot-spawning heights in RobotMovimientoHelper and in the redundant `.transform` chains and self-`GetComponent<Draggable>()` call in Draggable. All of these are pure readability changes. No test targets new behaviour. At most, a check can pin down that a dimmed button's alpha is 0.2 and that the normalized scroll position for 4 of 10 stays 0.45.